When the editor picks the visualization profile for generated code, it matches the wrong usage value and asks the profile manager for the wrong feature. As a result, the integrated visualization case never gets the active-profile handling its comment describes. When no active profile fits, the fallback also looks for the wrong capability. Profile selection should follow the usage and feature names the profile manager actually defines.

The profile selection switches on the generated-usage type. Its `Runtime` case is meant to use the active profile and possibly the active extension profiles, with no overlaid profiles. If `_profileToUse` ends up null, it asks `IVisualizationProfileManager3.FindOldestProfileWithFeature` for `VisualizationProfileFeatures.OfflinePainting`. It then accepts the result only if `IsProfileSupportingOfflinePainting` agrees. The values this branch needs are `VisualizationGeneratedUsageType.IntegratedVisualization` and `VisualizationProfileFeatures.EditingWithoutRuntime`. The old names probably no longer match what the enums define, so the case label and the feature argument have to change.

I could add a second case next to the old one instead of replacing it. But the comment and the body describe exactly this path, so I relabel it and keep the body. The unqualified enum names probably live in the Core namespace. The file only has the `Core` alias, so I also add a plain `using PELTELOR.ElreVia.Core;`. The null active-profile check and the `IsProfileSupportingOfflinePainting` gate on the fallback stay as they are.

Other switch cases and other callers of the old names still need a look. A test should pin down two things for the integrated visualization usage. When the active profile is usable, it is chosen. When it is not, the oldest profile offering editing without runtime is taken, but only if it supports offline painting.